The dashboard inquiry contract exposes its six list accessors (overtime, additions, business trip, leave encashment, periodic payment and ticket encashment) only in their full optional-parameter form, with a trailing flag. Code that works with the contract cannot simply read a list by calling the accessor with no arguments, or set one by passing only the new list. Those natural calls should work, reading without changing anything and writing exactly what is given, so callers of the contract behave the same way they do elsewhere in the application.

Each of the six parmInquiry_Dashboard_*DCList accessors on this contract currently exists only as one method that carries OptionalParameterGeneratedMethodAttribute, EditorBrowsable(Never) and DebuggerHidden, and returns a __result after its body runs. The method takes the list value plus a trailing boolean. From X++ the trailing argument can be left out, but a caller from C#, or anything that resolves the call strictly by argument count, has no zero-argument or one-argument form to bind to. A getter-style call with no arguments or a setter-style call with just the list therefore has nothing to resolve to.

The fix I want is the same shape already used across the other classes that change alongside this one: small DebuggerHidden public forwarders that supply the trailing flag. For each list type I add a parameterless overload that forwards default of the list type together with true, and a one-argument overload that forwards the caller's list together with false. The flag probably means "the value argument was not supplied". Passing true makes the generated method treat the call as a pure read, and passing false makes it assign. That matches the convention used for other parm accessors, for example parmEmployeeList forwarding default(List) with true, and parmEosRequestList forwarding its argument with false.

I considered changing the generated methods to give the flag a default value, or editing their bodies. That would touch the marked, hidden methods whose signatures other code may rely on. Adding thin overloads leaves their behaviour untouched and keeps all the real logic in one place. The return types stay the specific TalteLor_Dashboard_*DCList classes instead of a generic List, so callers keep strong typing. Each pair of overloads sits next to the generated method for the same list, so that related code stays together.

The main edge case is a setter call that passes null. Because the one-argument form always sends false, null is stored as an explicit value and is not read as "no argument". Callers who want to clear a list get that result, and callers who only want to read must use the parameterless form. The default(T) the getter forwards is null for these reference types, but the true flag should make the generated method ignore it. I still need to confirm this against each method body before relying on it. Overload resolution also needs a check. A call with one argument should pick the new public overload and not the two-argument generated method, which has a required second parameter as far as I know, so there should be no ambiguity.

Beyond this class, the same pattern is needed wherever a generated optional-parameter method lacks its shorter forms. In the related classes that includes create on several form data sources, the process variants, validateWrite, canSubmitToWorkflow and some others. Each needs the correct default for its own parameter types, such as default(bool), default(string) or default(NoYes). I also want to check that no existing overload with the same signature already exists in another partial of this contract, since that would be a duplicate definition.

A test should pin down three things for each of the six lists. The parameterless call returns the current list and does not change it. The one-argument call stores the given list and returns it, so a following parameterless call returns the same instance. Passing null through the one-argument form clears the stored value and does not act as a read.